Some references to shared helpers in the Graphique layer's XML load and save code are not qualified by their namespace. `Fonctions.RenvoiFichier` and `Fonctions.Get_Librairie_Dot_Nom_FromFile` should resolve without ambiguity. The file should compile reliably, and a `Fichier` value should still be read from and written to XML as a library-dot-name reference.

In the Graphique XML reader, the `Fichier` element goes through `Fonctions.RenvoiFichier(..., ".mmg", False)` to turn a library name into a path. The writer stores the path back with `Fonctions.Get_Librairie_Dot_Nom_FromFile`. Both calls use the short name `Fonctions`, which depends on the enclosing `Couches.Graphiques` namespace and the imports to find the right module. Elsewhere in the project another `Fonctions` name probably exists. One call site uses `Fonctions.TypeDeParent`, which looks like a different type. So the short form is probably ambiguous or resolves to the wrong thing. Other files are being changed to spell out `Config.Fonctions`, `Base.MyFichier` and `Couches.Diagrammes.MyGraphs` for the same reason.

I'll qualify both calls as `Config.Fonctions` rather than add an import alias. An alias could clash with the other `Fonctions` used in the same project. Explicit qualification is also consistent with the sibling files. Behaviour should not change: the same methods are called with the same arguments, and the missing-file fallback that rebuilds from XML stays as it is. The test is a round trip. Save a Graphique whose `Fichier` lives in a library, then reload it. The `.mmg` path should resolve to the same file.